GetContextValue on the screen classes returns a boxed true for any unknown context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null for the same names. Callers that test for null get different answers depending on which entry point they use. Both should return null.

In this file, GetContextValue sets objRetVal to true in the default branch of its switch on sContextName. No other case exists, so every name yields a boxed true. GetContextValue_Start returns null, and the doc comments on both members describe the mismatch. The fix is to make the default branch return null. I am not going the other way and making the hooks return true, because null is the natural "no value" signal. It is also what most of the hook surface already uses, and a caller cannot tell a real boolean true from "unknown" anyway.

The same pattern exists across many sibling screen classes, so each needs the same change and a comment refresh. In one of them the local is typed bool, so it has to become object to hold null. Callers that cast the result to bool will now get a null; that probably needs a look. A test should assert that GetContextValue returns null for an arbitrary name, and that it matches GetContextValue_Start.